Newer database schemas for this table carry twelve columns that the data access class ignores: ALLOW_WO, ALLOW_PO, ALLOW_CO, BID_RATE_CATEGORY_ID, PROCESS_TYPE, BUFFER_PROFILE_ID, MRO_CLASS, MODIFY_DATE, CREATE_DATE, ADU_HORIZON, ASR_LEADTIME and ONHAND_ALERT_RED_PCT. They are never selected, cannot be used as filters, and are never filled in on loaded objects, so callers see nothing for them. The class should read and filter on these columns whenever the connected schema has them. Older schemas that lack the columns must keep working exactly as they do today.

This class builds its SELECT column list one column at a time. Each column is guarded by `_TableObjectSchema.Fields.ContainsKey(...)`, so only columns the live schema reports are asked for. The filter builder follows the same guard. For every schema column whose value on `dataObj` is non-null, it appends a `WHERE` or `AND` equality predicate with a prefixed parameter built by `GetParameter`. The reader loop then copies each present column into the matching backing field on `newObject`. It maps `DBNull` to null and otherwise passes the value through `ConvertType` to the target type. None of the three places mentions the twelve new columns, so even when the database has them they are never fetched, filtered on or populated.

The fix belongs in all three places, using the same guarded pattern. A generic "select everything the schema reports" approach would be tidier, but it would break the explicit, typed mapping to backing fields that every other column uses. It would also make this class behave differently from its sibling accessors. Those siblings are getting the same columns in the same spots, and that parallel edit should stay consistent. I place each new column next to the neighbours it sits beside elsewhere. ALLOW_WO through MRO_CLASS go after USER_10 and before NMFC_CODE_ID. MODIFY_DATE and CREATE_DATE go after LAST_IMPLODE_DATE. ADU_HORIZON, ASR_LEADTIME and ONHAND_ALERT_RED_PCT go after DEF_PACKAGE_CAP. The reader looks columns up by name, so order does not affect correctness, but matching placement keeps the generated files easy to compare.

The types follow the column meanings. The allow flags, the rate category and buffer profile identifiers, PROCESS_TYPE and MRO_CLASS are read as string. MODIFY_DATE and CREATE_DATE are `DateTime?`, like LAST_IMPLODE_DATE and STATUS_EFF_DATE. ADU_HORIZON, ASR_LEADTIME and ONHAND_ALERT_RED_PCT are `Decimal?`, like DEF_PACKAGE_CAP. The filter in this class keeps using `=` for every new column, as it does for its existing ones. One of the sibling files uses `LIKE` for its string filters, and I leave that difference alone rather than changing matching rules here.

There are a few edge cases. On an older schema, every new block is skipped by its guard, so the SQL text, parameter list and loaded objects come out exactly as they do today. This is also why each `dataReader[...]` access sits inside a guard: indexing a column that was never selected would throw. A null property on the filter object adds no predicate, so existing callers that never set these fields build the same WHERE clause as before. The first non-null filter still opens with `WHERE` and later ones with `AND`, because the shared `sqlWhereClause` logic does not change. The two date columns are plain equality filters, so exact timestamp matching applies, which is worth keeping in mind for callers.

This code assumes the data object already exposes public `ALLOW_WO` through `ONHAND_ALERT_RED_PCT` properties and the `_`-prefixed backing fields, with nullable types for the dates and decimals. If those are missing they have to be added to the entity class, or none of this compiles. The schema metadata also has to list these fields so `GetParameter` gets a correct field definition. That metadata and any insert or update paths elsewhere still need a look to decide whether they should handle the new columns too.

A test should run against a schema that has the new columns and one that does not. With the columns present, the generated column list should contain all twelve. Setting, say, BUFFER_PROFILE_ID and ADU_HORIZON should produce matching equality predicates and parameters. A row with values and a row with NULLs should load into the right types and nulls. With the columns absent, the generated SQL and the loaded objects should match what the class produces today.